In the social PvP challenge test, the test still waits on and finishes the outro of the matchmaking view's join-match dialog before expecting the game screen. The flow should be checked as going straight from matchmaking to the game screen without that manual dialog step.

The test waits until a MatchmakingView exists and pvp.OpponentSelectionData is set. It then asserts the opponent is "Basil" in PvpChallenge mode. Next it calls app.FinishOutro on matchmaking.JoinMatchDialog, and only after that waits for the top screen to become GAME_SCREEN_NAME. Forcing that outro probably no longer reflects how a challenge match is joined. Either the dialog is not part of this path any more, or the real flow carries on to the game screen by itself. Keeping the call means the test drives a step players don't take, and it could hide a regression in the automatic transition.

I'll drop the FinishOutro call and leave the RunUntil on TopScreen() to show that the game screen is reached without outside help. The matchmaking variable stays, because the wait condition still uses it. The final assertion on faction Zombies, the deck id and hero "CptBrainz" stays as it is. That pins down that the player's selection survives the transition. Other tests that touch JoinMatchDialog still need a look.